Many WinForms test classes each carry their own identical private copy of the helper that reads a form's private field by reflection, and several also copy the message-pumping wait loop. The copies can drift apart. One shared helper should replace them all, with the tests behaving exactly as before.

This test class declares a private static Field<T> that looks up a non-public instance field by name and casts its value. The same body appears in many sibling test classes, and several of them also repeat a PumpUntil loop. That loop calls Application.DoEvents and sleeps 20 ms until a condition holds or a timeout passes. I'll move both helpers into one internal static class in the test namespace. PumpUntil keeps the optional seconds argument, defaulting to 10, so existing call sites stay valid. Each test file then imports the class with using static, so calls like Field<T>(form, "...") compile unchanged. That is less churn than qualifying every call or adding a base class.

In this file I only drop Field<T>. Its own Pump helper has a different name, so there's no clash and I leave it alone. A local private Field would shadow the static import, so the copy has to go for the calls to reach the shared one. BindingFlags may now be unused here, and that still needs a look. The lookup behaves exactly as before, so the existing tests should pass as they are. No new test is needed.